Two problems show up in the credit-note line grid. First, if a quantity cell is still being edited when the user deletes that line from the toolbar, the pending edit lands on the line that moves into the freed row, so the next line's quantity is silently changed. Second, the grid accepts a discount percent outside the valid range and a VAT group id typed in by hand, and it writes both straight to the line, which skews the note totals. Deleting a line must leave the other lines as they were, and invalid discount or VAT entries must be refused.

When the Delete tool runs through Items.OnToolClick, the DataGridView still has an open editing control that holds the typed text. The item is removed from the note, the rows rebind, and the edit commits later to whatever row now sits at the current cell index. That is the following line. In the test with lines B at 5 and C at 7, C would end up with quantity 1. My fix is to deal with the open edit before the delete runs, and I lean toward cancelling it, not committing it, because the row it belongs to is about to disappear. I'm wary of committing first, since that would still fire validation and value-changed handlers on a line the user is deleting. I still need to check whether other toolbar actions have the same stale-edit problem.

For the second problem, the cell commit path probably pushes the parsed value straight onto SalesItem.DiscountPercent, and VatGroupId accepts any id that resolves to a group in the country's list. The discount should be checked against a 0–100 range and refused when it falls outside. The VAT group column should not accept free-typed ids at all, so a typed id gets rejected and the line keeps its current VatGroup. The cleanest place for both checks is the grid's cell validation, which keeps the binding code simple.

The tests should pin three things: after the delete, only the quantity 7 remains; after the bad entries, the discount stays at 0 and the VatGroup is the same instance as before; and NetTotal is still 100, so a partial recalculation would also be caught.